A case's "has a weapons license number" check gives the wrong answer. It reports a license number whenever the uniform case number differs from the case number, so a case can look licensed before it ever gets a number. It should be true only after a license number is actually assigned.

Today `IsUCNValidWeaponsLicenseNumber` is true when `UniformCaseNumber` is non-blank and, after trimming, does not equal `CaseNumber` (ignoring case). That is only a side effect of getting a license number, not proof of it. Any case whose two numbers happen to differ passes, probably including a new case. Then the license panel and the print guard behave as if a number exists. Getting a license number leaves a known shape: the case number becomes the two-digit year, "-F-", and the license number from its seventh character. So I check that shape directly. I no longer just compare the two numbers for inequality.

The trimmed UCN must be longer than 6 characters. The trimmed case number must match `"##-F-*"`, and the case number from index 5 must equal the UCN from index 6. A null `CaseNumber` falls back to an empty string, fails the pattern, and short-circuits before `CaseNumber.Trim`. The pattern guarantees at least five characters, so `Substring(5)` is safe. A test should show that a new case has the get-number panel enabled and is refused when printing. After getting a number, the success message should show the UCN, the case number should follow the year-F form, and the property should be true.